The mod plans and selects size variants, but nothing applies them yet. When the host spawns valuables, every one keeps its normal scale and value, so the feature has no effect in play. A chosen valuable should spawn at its picked scale with its value raised by the picked multiplier, and both the original and current values should agree. The break-resistance setting should also take effect: a hit should take only 1/multiplier of the value, and the top of the range should make the valuable unbreakable. It also needs to be recorded so the mod can restore it later.

Today the plugin has a `VariantSelector` with `TryCreateVariant`, which gives back a scale multiplier, a value multiplier and a normalized name. It also has `VariantState`, which tracks `ScaledValuableInfo` entries and planned and applied counts, and a `BreakResistanceMultiplier` config entry. None of these act on a spawned object. The place to act is a Harmony postfix on `ValuableDirector.Spawn`. There I get the prefab ref, the volume, and the instantiated GameObject as `__result`. If the selector refuses, which presumably covers a plan of zero, a disabled mod or a multiplayer client, I return and leave the object alone.

When a variant applies, I multiply `localScale`. I read `dollarValueCurrent` and scale it, and I scale `dollarValueOriginal` too, so the two stay equal and a later value reset doesn't undo the bonus. These fields are probably not public, so I go through `ReflectionUtil`, which is the same reason `isIndestructible` and `fragility` on `PhysGrabObjectImpactDetector` go through it.

For break resistance I clamp the setting to at least 1. At 10.01 or above I set `isIndestructible`; below that I divide `fragility` by the multiplier. I do this once at spawn rather than inside a per-hit patch, so it holds for the valuable's whole life without hooking every impact. That relies on a hit's loss scaling with fragility, which still needs a look against the game's impact code. The test expects a multiplier of 4 to turn a hit of 100 into a loss of 25, so that check is where to confirm it.

After that I register a `ScaledValuableInfo` with the components, the name, the scaled value as `RestorableValue`, and the spawn position and rotation, then increment `AppliedVariantCount`. I wrap the whole thing in a try/catch that logs, so a missing component can't break level spawning. Tests should cover several things. Every resized valuable stays within its volume band and gets a value multiple in range. The applied count equals the number resized and never goes past the planned count. The disabled, client and zero-plan cases resize nothing. The two break-resistance settings give losses of 25 and 0.